Downloading a non-text file through the FileDownLoad page can deliver a corrupted file. Any markup already written to the response, or page output rendered afterward, ends up mixed into the download. Opening the file can also fail when read-only access would be enough. The MIME lookup misses .asr and .asx files. A download should contain only the file's bytes.

For anything that isn't "txt", DownLoad opens the file with a FileStream in FileMode.Open, reads it all into a byte array, adds a Content-Disposition header and BinaryWrite's the bytes. Nothing clears what the page already buffered, and nothing stops the page from rendering after the write. So a page that wrote "<html>" before calling DownLoad sends that text in front of the PDF, with its own markup after it. I'll call Response.Clear() before adding the header and Response.End() after BinaryWrite. Clear drops only the buffered content, not earlier headers, which is fine because the disposition and content type are set afterward. The FileStream constructor without an access argument asks for read/write, which can fail on files the app may only read, so I'll pass FileAccess.Read. The txt branch probably needs a look for the same issue.

In the extension table, "SR" and "SX" map to video/x-ms-asf. The real extensions are ASR and ASX, so I'll rename those two keys. The test should run DownLoad after writing "<html>" and check that the body is exactly the file's bytes.